Several test classes each carry their own private copies of the same two helpers. One makes a fresh temporary player-data folder under the system temp directory. The other reads and parses the server_state.json that the player run leaves behind. EditTests names the reader State, while SocialTests and ShopTests name it ServerState, and the bodies are identical. This duplication drifts: a fix or a change to where the data lives has to be made in every class. The test classes should share one definition of each helper so they all behave alike. Test behaviour must not change.

Today EditTests defines a static NewData that combines the temp path, a "game-tests" folder and a GUID formatted with "N". It also defines a static State that parses server_state.json from a data folder. SocialTests and ShopTests hold the same two bodies, with the reader called ServerState. BattleTests calls ServerState too, probably a local copy of the same thing that needs a look. Every test already goes through GameDriver.RunPlayer with a data folder, so GameDriver is the natural common home. It knows about player data folders and every test class already depends on it.

I'm moving both helpers into GameDriver as public statics, NewData and ServerState, and deleting the local copies. I pick the name ServerState over EditTests' State. It is what most classes already use, and it says which file it reads. I considered a shared base class for the tests. But the classes don't share anything else, and GameDriver is already the static entry point they call, so putting the helpers there keeps the call sites uniform.

In EditTests this touches the two tests that move ships, the upgrade/cancel test, Prepared and Place. The other helpers, ShipOf and AddShip-style state edits, are specific to ships and stay local. Prepared still writes server_state.json back itself through File.WriteAllText, and that's fine for now. Folding the write into GameDriver too would be a separate step. The File and Path usings stay needed in EditTests for that write. The same treatment applies to SocialTests' Friend and PlayerWith, to ShopTests' three tests, and to the BattleTests assertions. Other test files may have their own copies and need the same sweep.

The GameDriver versions must be the exact same bodies: same temp subfolder, same GUID format, same file name. That way data paths and parsing don't change. Nothing new needs testing. The pin is that every existing test compiles against the shared helpers and keeps passing. A leftover private duplicate would still compile, so I'll search for remaining definitions of NewData, State and ServerState in test classes to make sure none linger.